The hub icon loses track of the launched app. When the app is found by process name, the icon is never told when the user closes it, so its state stays "running". The icon also ignores the configured AppPath setting. Closing the app should reset the icon.

Today the icon view model reads AppName and HubIconTitle from the module properties, but it never reads AppPath. So _appPath, which is later passed to Path.GetFileNameWithoutExtension when looking the child process up with GetProcessesByName, is probably never populated from configuration. I'll read AppPath the same way as the neighbouring settings, with string.Empty as the fallback, to match what the app view model does. Once _childp is found, the view model only logs its handle and never learns when it exits. I'll set EnableRaisingEvents on it and subscribe AppTerminatedHandler to Exited. That reuses the existing termination path instead of polling the process.

Exited is raised on a worker thread, not the UI thread. I still need to check that AppTerminatedHandler copes with that and does not run twice when the stop command already closed the app. An empty AppPath and the Single call when several matching processes exist also need a look. Tests should pin down that AppPath is read from the module properties and that the app exiting resets the icon with its events raised once.